The timesheet calendar's loading code builds the parameter lists for its vacation, compensatory time, sick leave and weekly-hours-of-work queries in variables called parameters2 through parameters5. The item layout code in the calendar controls does the same, storing the column that frees up earliest in a variable called item2. These numbered names say nothing about what they hold, so readers have to trace each one back to work out its meaning. Give each one a name that describes its contents. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the calendar-loading code runs four queries in a row. Each one has its own HQL text: vacations (alias V), compensatory time (C), sick leaves (S) and weekly hours of work (W). Each query gets a fresh List<QueryParameter> holding @BeginTime (this.firstDayInCalendar), @EndTime (this.lastDayInCalendar) and @UserDetailUuid (this.User.ObjectUuid). The lists are called parameters2, parameters3, parameters4 and parameters5, and each is passed straight to FullDataContext.SelectAsync with that query. The numbers only show the order the lists were created in. To find out which list goes with which query, you have to read the HQL above it. An earlier list with a lower number probably exists somewhere else in the method, and that makes the sequence look more meaningful than it is.

I'm naming each list after the entity it queries: vacationParameters, compensatoryTimeParameters, sickLeaveParameters and weeklyHoursOfWorkParameters. These match the result collections already next to them (vacations, compensatoryTime, sickLeaves, weeklyHoursOfWork), so each parameter list and its result list read as a pair. I'm applying the same idea in the layout control. There, item2 holds the result of grouping the items in the current group by Position, taking the item with the latest EndTime in each column, and then picking the column whose last item ends earliest. The comment above it already describes this as the column that frees up earliest, so earliestFreeColumn uses the comment's own wording.

The code suggests another fix: the three parameters are identical in all four blocks, so I could build one list and reuse it, or write a small helper. I'm not doing that here. The four blocks sit at different nesting levels (the compensatory-time block is indented one level deeper, probably inside a conditional), and sharing one list across calls depends on SelectAsync not modifying or keeping hold of the list it receives. I haven't checked that. A pure rename keeps this change obviously behaviour-neutral. Merging the lists can be a separate step after someone looks at SelectAsync.

Scope matters for the edge cases. Each new name has to be declared in the same block as the number it replaces, and it must not shadow anything in an enclosing scope. In particular, none of the new names may collide with an existing local or field. The hql variable is reassigned before each query and stays as it is. In the layout code, earliestFreeColumn still comes from MinBy, and I'm not changing how a missing result is handled. Whatever the current behaviour is when the group has no items stays the same. Only the identifier changes, in its declaration, in the BeginTime comparison, and in the Position assignment.

Besides these declarations, I need to update every use of each old name. For the parameter lists that means three Add calls and one SelectAsync argument per block. For item2 it means two references. I also need to confirm that nothing later in these methods still uses the old names, because the compiler would catch a leftover reference but I'd rather find it first.

No new tests are needed, since this changes no behaviour. Any existing tests should still pass unchanged. If there's a test around calendar loading, it should check that each of the four queries still gets all three parameters with the calendar bounds and the user's uuid. For the layout, a test should check that an item starting at or after the earliest-ending column's EndTime reuses that column's Position, and that an item starting before it gets a new position equal to the number of distinct positions already in use in its group.